The crosshair size controller registers and unregisters its callback with the player-prefs change notifications without saying the setting's type. Once those listener calls require an explicit value type, this component stops compiling. Crosshair size must keep following the saved float setting as before.

Right now UICrosshairSizeController subscribes in Awake and unsubscribes in OnDestroy through PlayerPrefsManager, keyed on PlayerPrefConstants.GameSettings.CrosshairSize. It hands over OnCrosshairSizeChanged, which takes a float. The manager's listener API is probably becoming generic over the stored value type, or gaining overloads for several types. In either case, relying on inference from a method group is fragile. C# often cannot infer a generic type argument from a method group, and overloads can turn ambiguous. Naming float at both call sites removes that risk and records the setting's type where it is used. I'd rather do that than wrap the handler in a lambda. A lambda would break RemoveListener, because a second lambda is not the same delegate.

Add and remove must use the same type argument. If the manager keeps separate listener sets per type, a mismatch would leave a listener registered after destroy. Any other callers of AddListener and RemoveListener elsewhere in the project probably need the same update, and I still need to check them. A test should confirm that changing the crosshair size pref calls the handler with the float value. It should also confirm that the handler is no longer called once the object is destroyed.